The example Valheim host is too thin to exercise the spawn, search and rules pages. It has no bow, arrows, shield or staff, so those categories never appear. The greydwarf "carries" plain Stone rather than an item of its own. There is no recipe with an upgrade-only resource, no smelter conversion, no cooking station, beehive, sap extractor or treasure chest, and no flying or growing creature. The tooltip labels are missing too. The example world needs this content, placed around the player, so these pages can be checked end to end.

Today the example content gives the spawn page a sword, a helmet, food, mead, materials, trophies and the hammer. It gives the scene a boar, a greydwarf, Eikthyr, a chest, the workbench, the forge and its extension, a smelter with no conversions, a fermenter, a wall, a plant, a pickable, a tree and a rock. Only a few of those are placed near the player. The greydwarf's m_defaultItems is Prefabs["Stone"], a real material, so nothing in the database stands for a creature-only attack. A page that hides such items from the normal lists and shows them under a dev tab therefore has nothing to hide.

I am adding one item per missing category: Bow with the Bows skill, ArrowWood as Ammo with a stack of 100, ShieldWood with block power, and StaffFireball as a two-handed weapon with ElementalMagic and fire damage. Each tab label should then read with a count of one. I am also adding Greydwarf_throw and pointing the greydwarf at it instead of Stone. Stone stays a normal material used by the hammer recipe. The spawn test should check that the throw is absent from the ordinary list and appears under the dev items. I also want right-clicking arrows with shift to give a full stack of 100.

For the recipe editor, the bronze sword's recipe needs an upgrade-only resource. I am appending Tin with 0 to craft and 2 per level, then setting m_upgraderResource on the last resource of the last recipe. That reaches into Db.m_recipes right after NewRecipe rather than widening NewRecipe's tuple for one case. It relies on NewRecipe appending to the end, which the helper probably does. After this the sword has four resources, and a restore to the original should return to that count along with forge and amount 1.

The rules and world-settings pages probably look for conversion-bearing and interactive pieces. So I am giving the smelter a Copper-to-Bronze conversion and adding a cooking station with RawMeat to CookedMeat, a beehive and a sap collector. I am also adding a treasure chest as a bare 2×2 Container that is not a piece, so it cannot be built. None of the new pieces join the hammer table; that list is left as it is. Every piece now gets a WearNTear from NewPiece, so anything touching structural health has a component to find. Every creature gets a Renderer with bounds from NewCreature, so sizing or camera code has something to measure. Beech1 gets a SphereCollider raised two units, presumably so a look-at ray can hit it.

For creatures, a Deathsquito with m_flying covers the flying case. A Piglet with a Growup pointing at the boar, and a Procreation on the boar pointing back at the piglet, covers breeding and growth. The piglet must be created after the boar, since it refers to it.

The placement loop puts the forge, extension, three walls, smelter, fermenter, cooking station, beehive, sap collector, a carrot sapling, a mushroom and the treasure chest at fixed offsets, so nearby-object searches find them. The tooltip tokens item_damage, item_armor, item_food_health, item_quality and item_weight get English and Russian texts, so a hover shows "Quality: 3" rather than a raw token. The header comment must list the new content. The side changes elsewhere, re-reading rules when ObjectDB changes and forgetting the search catalog when stack sizes change, are what the tests exercise against this content.